The soil-mate wizard form stops at the farm combo setup: the farm query is handed straight into PopulateSugarCombo, and VB reads the rest of the call as part of the query. The project should build and the farm list fill as intended.

The farm combo is filled by passing an inline LINQ query as the first argument to PopulateSugarCombo, followed by cboFarm, the util's Farm.ID and the "[Select]" text. In VB a Select clause accepts several comma-separated items, so the query ending in Select New With {...} probably swallows the following commas. The other arguments become extra select items rather than parameters. That most likely fails to compile, or at best binds the wrong overload, and it blocks any build, including the new test project that loads this assembly.

The smallest fix is to wrap the query in parentheses so it ends before the first comma. I prefer this to pulling it into a local variable, which would also work. The paddock query just below is already parenthesised, so this matches it. The filter on Organisation.ID, the ordering by FarmName and the preselected Farm.ID stay the same. A check should confirm the combo lists only that organisation's farms, sorted by name, with the util's farm selected.